When an online track such as "N - Iron Steps" is played, its falling pieces are parented under the dynamic collector but never handed to the bike's list of dynamic objects. Because the name has no leading number, the bus ends up with both collider sets off. Online tracks should act like custom ones: the bike knows the car and tire pieces, and the new colliders are on.

Today LevelControl, in both places where it loads track elements, puts non-static objects under dynamicObjCollector but never adds them to dynamicArr. That array is what becomes Moto2.dinamicObjs. So falling pieces from an online track probably never reach the bike. I'll add each dynamic element's "Obstacle" rigidbody, except when its TrackElementControl is isForeverStatic. I'll do this in both load paths, since they are duplicated. Separately, ColliderSwitcher parses a leading number from the track name. For "N - Iron Steps" parseInt throws, and the empty catch leaves colliderOld and colliderNew both disabled. Falling back to the new set in the catch matches how custom tracks behave. That is better than skipping the parse, because numbered tracks still choose by number.

The existing online test already plays the track twice, once fresh and once from the edited cached copy. After each play I'll assert a small helper string: the parent names of Moto2.dinamicObjs ("Car-2 Tire-1"), plus whether Bus-3/Obstacle/CollidersNew/Col1 is active. Checking both plays shows the cached path loads the same way.